Several test classes each keep their own shared static PointerEventData built with a null event system and call OnPointerClick on it directly to simulate a tap. I want one shared way to tap a UI element in tests, so the duplicated field goes away and taps are simulated the same way everywhere.

PopupTests and ShopTests each declare a static readonly Tap, a PointerEventData made with null, and pass it to OnPointerClick on a UITouchScale, a BaseTool or a ToolIconButton. That instance is shared across every test in a class, so any state a handler writes onto it carries over into later tests, and the same field is copied from file to file. I'll put a Tap method on the existing Make test helper that takes the component and delivers the click, probably with a fresh event each time. Then I can drop the field from both classes. I prefer this to a shared base-class field on GameTest because it keeps the event out of shared state.

The helper has to work for each component type tapped here, so it probably needs to take IPointerClickHandler rather than a concrete type. I still need to check that no other test class declares its own Tap. The existing assertions already cover the behaviour: the squeeze effect plays and the acne animation becomes active in PopupTests, and a locked tool or icon opens the shop in ShopTests. They should pass unchanged.